The monthly statistics code is cluttered with redundant conversions. Every place that computes Steigerung, the share of a month's cards that are new, wraps an expression that is already a decimal in Convert.ToDecimal before rounding it. The same happens in the aggregation of Bonus and Umsatz, and a hex-parsed Sales value is converted to int twice. None of this changes any result, but it makes a formula repeated a dozen times harder to read. The conversions should go, with every computed value staying exactly as it is now.

Each monthly block in this file fills an element el and sets el.Durchschnitt and el.Steigerung. Steigerung is computed as (decimal)el.NeuKunden times el.Umsatz, divided by (decimal)el.Kunden, divided again by el.Umsatz, times 100. That whole expression is then passed through Convert.ToDecimal and rounded with Math.Round to one decimal place. The comments say what it amounts to: Umsatz cancels out, leaving the percentage of new cards, so 3 new out of 12 gives 25.0 and 1 new out of 8 gives 12.5.

The casts on NeuKunden and Kunden already make the arithmetic decimal. Umsatz is a decimal too, since the aggregation code sets it as a Sum divided by 100.00m. So the operand of Convert.ToDecimal is a decimal, and the call returns its argument unchanged. Math.Round already resolves to the decimal overload with a digits argument. Dropping the wrapper leaves the same overload, the same default midpoint handling and the same value. The only gain is readability, and with twelve copies of this formula that is worth having.

The code itself suggests another approach. The algebra shows Umsatz cancels, so I could replace the formula with NeuKunden over Kunden times 100, or pull the whole thing into a shared helper. I am not doing either here. Rewriting the formula touches how the guards relate to the computation. The first block guards on both Kunden and Umsatz being non-zero, while the later blocks guard only on Kunden, so rewriting would shift when each block throws or returns 0. I want this to be a pure no-op cleanup that is easy to verify by reading, so the formula and the ternary guards stay character for character as they are, minus the wrapper.

On edge cases, nothing moves. When Kunden is 0 every block still yields 0. In the first block, Umsatz equal to 0 still yields 0. In the blocks guarded only by Kunden, a month with cards but zero Umsatz still divides a decimal by zero. That happened inside the old Convert.ToDecimal argument too, so this cleanup neither introduces nor removes that behaviour. It probably deserves its own look, separately. Overflow is also unchanged, because the multiplication and divisions happen before any conversion in both forms.

The same sweep covers the related aggregation code. Bonus, Umsatz and UmsatzNeukunden are computed as a Sum divided by 100.00m, which is already decimal, so their Convert.ToDecimal wrappers go as well. The Steigerung formula there loses its wrapper in the same way. Elsewhere, Sales is parsed from a hex substring with Convert.ToInt32 and then wrapped in a second Convert.ToInt32, which is dropped. I am also renaming a few opaque locals to say what they hold: nn becomes sentAfter, dd becomes pending, percentage becomes partnerSetting, and d1 and l1 become logoFee and packageRent. GetConn returns the new connection directly. I need to check that the renamed variables are updated at every use further down those methods.

A test should pin down that the outputs are identical. It should cover the documented examples, 3 of 12 giving 25.0 and 1 of 8 giving 12.5. It should include a case that rounds at the first decimal, such as 1 of 3 giving 33.3, and check that Kunden equal to 0 yields 0. For the aggregation, a Sales sum of 12345 should still become 123.45. Those checks show that removing the conversions changed nothing observable.